Air zones push the car in the wrong direction once the car is tilted or rotated. The push should follow the zone's own up direction no matter how the car is oriented. It should also be applied consistently, independent of frame rate, so jumps feel the same on every machine.

Today `Update` runs every rendered frame, and while `isJump` is set it calls `rb.AddRelativeForce` with `transform.parent.up * force` in `ForceMode.Acceleration`. `transform.parent.up` is already a world-space direction. `AddRelativeForce` then treats that vector as if it were in the car's local space, so the direction gets rotated a second time by the car's orientation. A tilted car gets shoved sideways or down instead of along the zone's up. The fix is to call `AddForce` with the same world vector, which keeps the direction in world space. I am not converting the vector to local space and keeping `AddRelativeForce`, because that only adds a pointless round trip.

Running the push in `Update` also ties the total impulse to frame rate. Moving it to `FixedUpdate` fixes that. The setter of `isJump` probably lives elsewhere in this class, and its enter and exit handling stays as it is. A test should pin down that a car rotated 90° inside the zone accelerates along the zone parent's up, at the same rate at different frame rates.